Voice doesn't pick up the simulator's radios if they were reported before voice started, or before a disconnect cleared them. Then COM frequencies and PTT are missing until the next radio change, so holding PTT at connect sends nothing. Voice should use the radio state the simulator link already holds.

Right now, the network-connected handler in VoiceManager does one of two things. For a tower view connection it returns early. Otherwise it calls ConnectVoice. The _radioStack field is only filled from RadioStackStateChanged events, and the simulator link publishes those only when something changes. If the stack was published before this manager subscribed, the manager never sees it. It also goes missing if it was cleared on a disconnect (probably in the disconnect handling, which I'll confirm). Either way, voice connects with no radios, and PTT held at that moment does nothing. I could make the adapter republish on every subscribe, or on a timer. It's simpler to read _xplaneAdapter.CurrentRadioStack at connect time and route it through the existing HandleRadioStackStateChanged, so the normal processing still runs.

I only do this when _radioStack is null, so a newer stack that has already been received is never overwritten. Tower view still skips voice entirely. The voice test should set PTT on before the voice manager is created and wait until the adapter's CurrentRadioStack shows PttPressed. It should then connect and assert that the other client hears the callsign. I'm also changing the alternate server override host in the same file.